The column-header lookup helpers on RadGanttView use meaningless local names like `firstOrDefault` and `obj`. Anyone reading `GetColumnHeaderByGuid` or the private `GetHeaderContainer` has to work out what each variable actually holds. I want these locals renamed so the names say what they hold: a column definition, a header's text, or a realized header container. That makes the lookup logic easier to follow and maintain. Behavior must stay exactly the same.

`GetColumnHeaderByGuid` searches `gantt.Columns` for the column whose `GetColumnGuid()` matches. It stores the result in a local named `firstOrDefault`, then passes it to `GetHeaderContainer` if it is non-null. Inside `GetHeaderContainer` there are two more vague names. The header cast to string is called `obj`, and it is only used to return null for an empty-string header. The container found among either the frozen or non-frozen column headers is again called `firstOrDefault`. These names describe the LINQ call rather than the value, so the reader keeps re-deriving what each one is. Two different locals in neighbouring methods share one name while holding different types, a column definition in one and a `ColumnHeaderContainer` in the other.

The plan is a purely local rename: `column` in `GetColumnHeaderByGuid`, and `headerText` and `headerContainer` in `GetHeaderContainer`. In `GetColumnHeaderByGuid`, `column` does not clash with anything, because the method's parameters are `gantt`, `guid` and `isLoading`. In `GetHeaderContainer`, `column` is already the parameter name, so the container needs a different name. I considered tidying the nested `if` around the empty-string check, or using pattern matching for the cast. I'm leaving both alone so the change stays a rename with no risk to control flow. That includes the null checks, the frozen/non-frozen branch, and the loading fallback below.

No callers change, because only locals are renamed. Existing tests of header lookup by guid should pass unchanged. A test could still pin down that a matching realized header container is returned, and that an empty-string header yields null.